The window control code has redundant conversions that add noise. One example is the DPI label, which casts the slider value to double before multiplying by 50 for display. I'd like these removed so the code reads cleanly, with identical behaviour and identical label text.

When the DPI slider moves, the handler writes (byte)DPISlider.Value into two bytes of ProfileAllData for the current profile and DPI slot. It then sets DPITEXT to "DPI", the one-based index, a colon, and the slider value times 50. The value is probably already a double, as on a WPF Slider, so the explicit (double) cast does nothing. It only makes a reader wonder whether the value is some other type. Because the expression's type stays double, string concatenation formats it exactly as before.

This fits a wider cleanup of the same kind. It includes dropping .ToString() on properties that are already strings, dropping (byte) casts on switch case labels, and removing an unused padding counter. I leave the (byte) casts on the EEPROM writes alone, because those do narrow the value. A quick check should confirm the label still reads, for example, "DPI1:" followed by the same number at several slider positions.